The partial classes of RedShiftPlParser, and of the other PgSql-family parsers, are spread across files that declare different namespaces: Devart.SytaTor.RedshiftLanguageService here, and PostgreSql, PgSql.Core or none at all elsewhere. They should all sit in one namespace, Devart.SytaTor.LanguageService.PgSql, so the partial pieces merge into one type and build cleanly. Stale using directives should go too.

This file declares RedShiftPlParser, deriving from PgSqlParserBase, inside Devart.SytaTor.RedshiftLanguageService. Other partial files of the same class declare it in Devart.SytaTor.LanguageService.PostgreSql, or at file scope with no namespace. C# only merges partial declarations that share a namespace, so today these are separate types that happen to share a name. Members split across them cannot see each other. I am moving this file into Devart.SytaTor.LanguageService.PgSql, which is where PgSqlParserBase and the other parsers are headed. I am not inventing a new Redshift namespace, because the base class and the tokens already live in PgSql.

With the namespace corrected, the using for Devart.SytaTor.LanguageService.PgSql becomes redundant but does no harm. I am dropping imports whose types nothing in the file uses: ObjectModel, UdcMessages, SyntaxErrors and Shell.SourceElements. That still needs a check against the body. Every other RedShiftPlParser partial has to move in the same pass, or the split reappears. References elsewhere to the old namespace also need a look. A build is the real test: the partials should compile into one RedShiftPlParser type, with no missing-member or ambiguous-type errors.